When a user sends files from TBC and picks a project other than the current one, a folder made under Configuration in the "New folder..." dialog and the file added to it land in the current project instead of the chosen one. The folder and file should go into the chosen project, and the current project should stay untouched.

Today `ApplicationState.CurrentProjectPath` is a plain auto-property, and `IntermCurrentProjectPath` sits beside it unused by it. Code that opens storage through `CurrentProjectPath`, probably the new-folder and add-file paths, never sees the project chosen for the TBC files, so their work goes to the wrong project. I could find every such caller and make each check `IntermCurrentProjectPath` first, but that is easy to miss in one spot. Instead I make the getter return `IntermCurrentProjectPath ?? currentProjectPath`, backed by a field, while the setter still writes the real current project.

The override has to end. If the AddFilesToProjectView dialog is cancelled, I reset `IntermCurrentProjectPath` to null. Otherwise the current project would stay swapped. The other paths that finish the TBC flow still need a look to confirm they clear it too. The test should create a Configuration folder under the chosen project, then set the interim path. It should add a Survey folder and file through storage opened at `CurrentProjectPath`, push, and check that the file sits under Configuration in the chosen project with Current status. After clearing the interim path, the real current project should not contain the file.